The blow attribution logic uses bare numbers for tuning values: 64 remembered sequences, 3 ticks early and 20 ticks late on the hit window. Other gameplay classes have the same kind of inline values. These should be named and easy to find and adjust, with behaviour unchanged.

In BlowAttribution, the cache of resolved sequences is trimmed once _order.Count goes past 64. A hit counts against a swing only when hitTick + 3 is not below ExpectedLandingTick and hitTick is not above expected + 20. These numbers sit inside the conditions. The comments repeat them, and that is the only explanation of them. Anyone tuning the window has to hunt for them. ChatLog and CollectionBook need the same cleanup, so I am taking the same approach in all of them: named constants next to the class, referenced by name here.

I will use Remembered, EarlyTicks and LateTicks with the same values, so the comparisons stay exactly as they are. That includes keeping the early margin on the hitTick side, which prevents unsigned wraparound near zero. The comments keep their concrete numbers as examples, so they need to stay in sync. Tests should pin down the edges: 97 and 120 accepted for a landing at 100, 96 and 121 rejected, an expected tick below 3 does not wrap, and the 65th sequence evicts the oldest.